The floor elevation dialog fails on ordinary typing. Typing a minus sign first in a parameter box, leaving the height box empty or non-numeric, selecting the roof row, or entering a decimal proportion can end in a format error. Leaving the height box with a bad value can also drop the roof row from the grid. Toggling the basement checkbox leaves a list whose layout no longer matches the checkbox. Half-typed or invalid input should leave the current rows unchanged, a non-whole proportion should get the existing message, and toggling basements should update the list.

Today TextBoxOnChangeEvent only checks that the five required boxes are non-empty before it calls Convert.ToInt32 and Convert.ToDouble on four of them. The basement branch does the same with txt_UnderNumbers once it is non-empty. A user who types "-" on the way to "-300" in txtStartElevation gets an exception on the first keystroke. A basement count of "-" fails the same way. Confirm has the same weakness: its regex accepts an empty string, a lone sign or a decimal, and then Convert.ToInt32 runs on txtProportion.

In txtCurrentHeight_Leave the floor number comes from the selected row's label with "F" removed. The roof row's label has no number, so Convert.ToInt32 throws when the roof row is current and the height box loses focus. The height checks use string.IsNullOrEmpty, so a value like "3a" gets past them. The basement count and total floors are also converted without a check. There is a quieter bug too. floorList is the grid's bound list itself, and the roof row is removed from it before the height is validated. When the method returns early because the height is empty, the grid's list has already lost its roof.

My fix is to parse rather than convert. Every box these paths read, except txtStartFloor in txtCurrentHeight_Leave, goes through int.TryParse or double.TryParse, and the method returns with the grid untouched if parsing fails. I prefer this to tightening the regex. The regex deliberately matches partial input, and the real question is simply whether the text is a number of the right kind yet. In Confirm I add int.TryParse on the proportion to the existing condition, so a non-integer proportion shows the existing "比例或当前层高应输入纯数字" message. For the height I only need to know that it parses, so I discard the result. The floor label gets TryParse too, and failing it means "this is the roof row, nothing to edit".

For the roof removal, I copy the bound list into a new List<FloorHeightClass> before working on it. The alternative is to move validation ahead of the removal. That would mean reordering a long method with two branches, and any later early return would bring the bug back. A copy means nothing touches the grid's rows until the method rebinds.

The basement checkbox is a separate problem. chk_UnderNumbers_CheckedChanged only shows or hides the count inputs. txtCurrentHeight_Leave, however, reads the checkbox to decide how the rows are indexed. After unchecking, the list still holds the basement rows and the above-ground count is wrong. Calling TextBoxOnChangeEvent at the end of the handler rebuilds the list so it matches the checkbox. When the box is checked with no count yet, the empty-count guard keeps the old list, and a height edit also returns because the count does not parse. The roof checkbox keeps its current behaviour, and the comments need to say exactly which toggle rebuilds.

Tests should cover these cases:
- Setting txtStartElevation to "-" leaves the rows as they were, and "-300" then shifts 1F to -0.300.
- A basement count of "-" changes nothing.
- A cleared txtTotalFloors keeps the rows, and a height edit then does nothing.
- Leaving the height box with the roof row current, then with an empty height and with "3a", keeps the edited list including the roof.
- With basements checked but no count, a 3F edit is ignored.
- Unchecking basements and then editing 3F shifts the rows above it and the roof.